In InlandSdkTools, two private time helpers have names that do not match their behaviour. `dtVal2Bcd` turns a Unix millisecond value into a DateTime and has nothing to do with BCD. `GetDateTime` returns a timestamp, not a DateTime. They should be renamed so readers aren't misled, with behaviour left unchanged.

The code gets a `long` from the Android `getStandardTime` call and passes it to `dtVal2Bcd`. That method starts from 1970-01-01 and adds the value as milliseconds, so it is a milliseconds-to-DateTime conversion and no binary-coded decimal is involved. The other helper, `GetDateTime`, takes a DateTime and returns a `ulong timeStamp`, which is the reverse of what its name says. I'm renaming them `MillisecondsToDateTime` and `GetTimeStamp` rather than adding comments or wrappers. Comments would leave the misleading names at every call site, and both methods are private, so a rename stays inside the class.

The call site that sets `curdateTime` has to use the new name. I still need to look through the rest of the class for callers of `GetDateTime`. Since the method is private, nothing outside the class can be affected. Behaviour stays identical. A useful test is that a known millisecond value still produces the same DateTime through the renamed method.